When loading a simulation system definition, the loader resolves the file's full path twice: once to find the folder and once to set SourceFile on the new SimulationSystemBuilder. This is a small cleanup with no change in behaviour. The goal is one resolved path reused for both, so the folder and recorded source cannot drift apart.

Right now the loader calls Path.GetFullPath(fileName) once to get the folder through Path.GetDirectoryName. It calls it again inside the object initializer that sets SourceFile on the SimulationSystemBuilder. Both calls use the same input, so the results match today. Still, the duplication hides that the folder is meant to be the directory of the recorded source file. SourceFile later ends up in the written metadata together with its hash, so it matters that it is the same resolved path.

I'll resolve the full path into a local once and build both the folder and SourceFile from it. This is a pure refactor, the same kind of deduplication I'm doing next door for the builder's file list and the built VPU list. The same exceptions still get thrown for bad paths, and the ID and name handling stays as it is. A test should only confirm that a loaded system's SourceFile equals the full path of the file that was loaded.